In our autocomplete wrapper, suggestion entries come out blank whenever no ItemTemplate is given, even though a ToStringFunc is set. A custom NoItemsTemplate also fails to show its markup when a search has no results. Entries should show their ToStringFunc text, and the empty-result template should render properly.

Right now BuildRenderTree always passes the inner autocomplete an ItemTemplate lambda. Inside, it only renders something when our own ItemTemplate is set, and it has no else branch, so every entry is empty. The inner component probably falls back to ToStringFunc only when its ItemTemplate is null. So the cleanest fix is to pass null when ItemTemplate is null and keep the lambda otherwise. I could add a ToStringFunc branch inside the lambda instead, but that would copy the inner component's own fallback. The null check inside the lambda becomes redundant, but it does no harm.

The empty-result slot calls AddContent(45, (object)NoItemsTemplate). That adds the delegate as a plain object, so it probably renders as the delegate's text instead of the template markup. NoItemsTemplate takes an item argument, and there is no item in that slot, so I'll invoke it with default!. As an edge case, templates must cope with a default item, which is null for reference types. Tests should check that entries show ToStringFunc text without a template, and that the no-results markup appears.